In the city-monster sweep window, pressing the ten-sweep button when the player has enough stamina for one sweep but not for ten appears to send the ten-sweep battle request anyway. That request can't be paid for. Instead, the client should refuse locally with the "Not enough stamina, and no purchases left today." notice and send nothing, as it does when stamina runs short and no purchases remain.

The sweep window shows the ten-sweep cost as 60 in its tili60 label, and a single sweep costs 6. The problem is probably the stamina check behind sweep10. It likely compares current stamina against the cost of one sweep rather than the full ten-sweep total, so a VIP 1 player with 30 stamina gets past it and a CBattleStage goes to the server. The check should use the same 60 that the button displays. Since no purchases are left, the result should be the out-of-purchases notice and not a request. I still need to look at how the sweep handler computes its required stamina and branches into the purchase prompt.

A test should pin exactly this case. It logs in a DiffRole with StageMonster 1, Vip 1 and POWER 30, opens the monster menu and the sweep window, and asserts the label reads "60". After clearing server requests, it clicks sweep10 and waits for the exact notice text. It then lets a few frames pass so a late send would still be caught, and asserts that no CBattleStage was recorded. The test closes the window, and a finally block resets the battle state so later tests start fresh.